The scene-building helper has grown some options that nothing needs anymore. Roots can be created inactive and kept inactive through activation. There is also a component-prefab shortcut. Each setup file carries its own reflection code, or a local helper, to write private serialized fields such as a state's name, its exit target or a map screen's internals. I want the helper trimmed to what the setups actually use. Writing private or protected serialized fields should be one shared operation that every setup calls the same way. That way the scene setups read uniformly and stay short.

Right now Root takes an active flag and sorts each new object into either sRoots or sInactiveRoots. Finish fills both lists but only activates the ones in sRoots, and it clears both afterwards. Prefab<T> adds a component to a prefab object and fills it. In the other setups I'm reworking, roots are always created active, and prefabs are built with the plain Prefab(name) plus AddComponent. So the inactive list, the flag on both Root overloads and Prefab<T> can probably all go once I've checked the remaining callers. Finish then walks a single list: it fills every root, copies the list, clears the state and activates the copy in order.

The actual need is private field writes. The carnival setup calls typeof(State).GetField with NonPublic instance flags three times in CarnivalState and once more in StateEvent. The restaurant setup calls its own local Set for the map screen and level details. I'll add Set(component, field, value) to the kit. It resolves the field on component.GetType() with Instance and NonPublic. This differs from the carnival code, which looked on typeof(State). For a private field declared on a base class, GetType() on the derived type won't find it, so GetField returns null and SetValue throws. I need to check that _StateName, _ExitTo, _Debug and the event fields are reachable this way: either they are protected, or the states used are State itself. If they're private on State, Set has to walk base types.

After that, the carnival file drops its System.Reflection import and the local restaurant Set goes. A test should build a State subclass through CarnivalState and assert that the name, exit and debug values land. It should also set a map screen field and confirm the value is there after Finish.